Google translation sends only the first two letters of each language name. Traditional Chinese requests therefore come back in Simplified Chinese, and any name whose primary subtag is not two letters long is cut short. Every language should reach Google under the code that identifies it correctly.

At present MTString builds the query with sourceLanguage.Substring(0, 2) and targetLanguage.Substring(0, 2). So "zh-TW" and "zh-Hant" both become "zh", which Google treats as Simplified Chinese. Names whose primary subtag has three letters are truncated, and a one-character name would make Substring throw. The fix is to derive the code from the tag's structure rather than its character count. I will put a shared helper on the base class, beside GetJson, so other providers can probably reuse it. It splits on '-' or '_' and returns the primary subtag. The exception is "zh" followed by a TW, HK, MO or Hant subtag, which returns "zh-TW", Google's code for Traditional Chinese.

The comparisons ignore case, so "ZH_tw" and "zh-hant" are handled too. A plain "zh", or "zh-CN", stays "zh". A name with no separator passes through whole. Tests should cover en-US→en, zh-Hant-TW→zh-TW, zh_HK→zh-TW, zh-CN→zh, and a three-letter code staying intact. Whether other providers still truncate language names needs a look.